A local deathmatch always ends when a player reaches 5 kills, whatever the players choose. The frag limit for a local match should be configurable from the local game setup, so that players can play short or long matches. Changing it should decide when the match ends.

Right now the death handling in local deathmatch credits the kill to the last attacker by incrementing Score. It then ends the game as soon as that score is 5 or more, because 5 is hard-coded in the comparison. The game config already has a FragLimit field, and the local options menu is getting entries to change it, clamped to at least 1. So the threshold should read the engine's FragLimit instead of the literal. The comparison stays at "greater than or equal", and EndedGame and EndedGameTime are still stamped from RealTime as before.

I need to check how the engine gets FragLimit from the config when a local match starts. The config default becomes 5, so behaviour is unchanged for anyone who never touches the setting. A limit of 1 is the edge case to cover. A test should start a local match with FragLimit 1 and kill one character. It should then assert that the attacker's score is 1, that EndedGame is set, and that the game returns to the menu once enough real time has passed.